The main window's code has some clutter that makes it harder to read. It creates the incremental updater and the install location by passing an explicit `null` that carries no meaning at those call sites. It also spells out the full `System.Diagnostics` namespace every time it starts a process, both to open the game folder and to launch the game. I want this tidied up so the window reads cleanly. Behaviour must stay exactly the same: the updater, the install-location handling, opening the folder and launching the game all keep working as they do now.

Right now `MainWindow` builds `AtualizadorIncremental` with a `null` argument. It builds `LocalDeInstalacao` twice with a name and `null`: once with the placeholder "Jogo sem nome" and once again after the configuration loads, using `configuracao.NomeJogo`. Two places call `System.Diagnostics.Process.Start` with a fully qualified `System.Diagnostics.ProcessStartInfo`. One opens `pastaAberta` with `UseShellExecute = true`. The other starts `caminhoExecutavel` with `pastaJogo` as the working directory. None of this is wrong. It is just noisy, and the bare `null` tells the reader nothing.

I plan to drop the `null` arguments and rely on the constructors' existing shorter forms. I also plan to add `using System.Diagnostics;` at the top so both launch sites can just say `Process` and `ProcessStartInfo`. Nothing else should need to change for this. The main thing I must confirm is that both classes really accept a call without that second argument, through an optional parameter or an overload. I also need to confirm that this path treats the missing value exactly as it treated `null`. If an overload does something different, such as supplying a real default logger or handler instead of null, this would change behaviour, and I need to check that first.

Importing the namespace brings `Debug`, `Trace` and similar names into scope. These could clash with identifiers the window already uses, so a clean build is the real check. There is little logic here to unit test. I would still confirm by hand that picking an install folder, opening it from the launcher, and starting the game behave the same as before.